The dialog for reordering plugins, reached through the "Order Import Menu" button in the options, has no visible effect. Whatever order I set, the Import menu looks the same afterwards, and nothing survives a restart. The order I pick there should decide the order of the menu. It should show as soon as the options close, and it should be saved in the configuration so the next start keeps it.

Today ChangePluginOrderForm sorts the caller's list by Priority and fills the list box in that order. On OK it writes each item's position back to Priority. The menus are probably built by Index, so Priority plays no part in what the user sees, and it is not kept in the configuration either. The fix is to make the dialog speak Index on both ends. It should list plugins by Index, using OrderBy. OrderBy is a stable sort, so ties, including plugins with no Index, stay in load order. Unlike List.Sort, OrderBy also does not reorder the list the caller passed in. On OK, it sets each plugin's Index to its position. It also sets the same value on every entry in Configuration.Current.Plugins whose Plugin is that instance, so the order is saved with the configuration. The plugin base class needs Index to be stored in its Fields rather than in a plain auto-property, so the value lives where the plugin's data keeps it.

Changing Index alone does not redraw anything. The options handler has to clear the import and export drop-downs and rebuild them through UIManager once the dialog closes. A test should move the last Import item to the top and check that it is first in the menu straight away. It should then start again on a copy of the same config file and check that the same plugin Type is still first.